In the ETF trend confirmation flow, the result of signing the trading-permission agreement sits in a variable named `result2`, which says nothing about what it holds. Readers of this branch struggle to follow it. Give it a descriptive name without changing behaviour.

In the confirmation method, when an agreement has to be signed, the code awaits SignExteilgOfAgreement with the exchange type, stock code and model.AgreeModelNo, and stores the reply in `result2`. If HasError is set, it shows "交易权限签署失败：" followed by ErrorInfo in a MessageBox and returns false. The name `result2` suggests a numbered sequence of results and hides what this reply is, so I am renaming it to `signReply`. That name ties it to the signing call.

This is a pure rename of a local variable. The call, its arguments, the HasError check, the message text and the false return all stay the same. The variable's scope is limited to this block, so nothing else in the file needs to change. I am leaving the unclear method name SignExteilgOfAgreement alone, because renaming it would reach other call sites. No new test is needed. Existing behaviour for a failed signing, showing the error and returning false, should still hold.